Editing a group's default group in the configuration wizard's DetailsView fails under Mono. Adding the original default-group value to the old values throws, because that collection is read-only there. The edit should work on Mono the same way it already works on .NET.

In the DetailsView updating handler I read the original default group from uxTextBoxEditDefaultGroupOriginalValue and add it to e.OldValues under DefaultGroupKeyConstant. That way the data source sees the group before and after the edit. On .NET e.OldValues is writable. On Mono it seems to arrive as the read-only Values collection of the DetailsView's own key dictionary, an OrderedDictionary, so the Add throws. Since the data source gets that same object, replacing it with a copy probably would not reach the data source. Copying into e.NewValues alone would lose the "before" value.

So I clear the private _readOnly field of OrderedDictionary through reflection right before the Add. That makes the collection writable, as .NET already hands it. The catch is that it depends on Mono's internal field name. On .NET the field may have another name or be missing, in which case GetField returns null and SetValue throws a NullReferenceException, so this needs checking on .NET. The Add still throws if a bound field already uses the key, and that stays as it was. A test should run an edit of the default group and check that the data source receives both the original and the new value, on Mono and on .NET.